Component lookups and prefab instantiation in the game scripts carry redundant or outdated casts. These include `as` casts after generic GetComponent, string-based GetComponent calls, and `as GameObject` after Instantiate. The noise hides intent, and string lookups lose compile-time type checking. The lookups should be clean and type-checked while behaving the same.

In ballStart.Start, the MainScript, Player_AI2 and powerUps_ references come from the generic GetComponent<T>(), which already returns T. The trailing `as MainScript`, `as Player_AI2` and `as powerUps_` are therefore no-op casts that only add clutter. Dropping them changes nothing at runtime. Lookups by name through GameObject.Find still throw if "MainObj" or "PluginDeposu" is missing, and I'm not adding guards here. That would be a behaviour change beyond this cleanup.

I want the same style across the project. In powerUps_Taken and shooterShoot, the string form GetComponent("MainScript") with an `as` cast becomes the generic form. That moves the type check to compile time, since a misspelt string would just yield null. In powerUps_, Instantiate on a GameObject prefab field probably returns GameObject directly, so the `as GameObject` goes too. The spawned object names must stay exactly as they are because pickup code matches on them. No new test is needed, but existing play paths for ball start, power-up spawn and pickup should run unchanged.